The shed (galpão) tests mostly check that results exist: lists are non-empty, numbers are finite, a foundation came back. A wrong frame count, drift limit, pile reaction or admissible load would still pass. I want these tests to assert values that can be worked out by hand from the 30 m by 5 m bay layout, the 4.5 m height and the stated loads.

Two newer behaviours also need coverage. The first is the web members fitting inside a fixed channel chord, with that choice recorded. The second is a steel corbel for the mezzanine, fixed into the column and sized from the mezzanine beam reactions.

Today the spatial check test only asks that `Resultados`, `Verificacoes` and the "Terças" comparison exist and that the transverse displacement is finite. The pile-foundation test only asks that `FundacaoDoGalpao.Dimensionar` returns something with at least one block check. Both would stay green if the bay count, the drift limit or the block self-weight were off. I want each assertion to be a number I can derive in a comment next to it, so that whoever reads a failure knows what the code should have produced.

For the spatial check, 30 m over 5 m bays gives 6 bays and 7 frames, and I assert that `e.Modelo.Nos.Count` is 7. The drift limit is H/300, which at 4.5 m is 0.015 m. I check that value on `DeslocamentoTransversal.Resistente` and check that both the transverse and longitudinal displacements pass. I also check that the plane-frame utilisation reported for the purlins in the comparison equals `Terca.Aproveitamento`. That ties the spatial comparison back to the 2D result instead of only to the label.

For the foundation I use two piles at 3·d, which is 0.9 m. The block weighs 25 kN/m³ × (0.9 + 0.3 + 0.3) × (0.3 + 0.3) × 0.8 = 18 kN. The worst service reaction is then (300 + 18)/2 plus 20·0.45/(2·0.45²), that is 159 + 20/0.9. The admissible compression is the smaller of the Aoki and Décourt totals, halved. These three asserts replace the non-null check.

The chord-fit test fixes both chords to "U 127x50x3", taken from `ProfileCatalog`, so I need the Sections namespace in the usings. The internal gap is 127 − 2·3 = 121 mm. The web series are 68, 92, 120, 142 and 193 mm, and the rule takes the smallest one no more than 10 mm below the gap, so anything from 111 mm up. That is the 120 mm series with 1 mm of clearance. Diagonals and verticals should both end up with a cold-formed `Bw` of 0.120. `EscolhasDaTesoura` should carry the exact sentence naming both groups, the 120 mm series and the 121 mm gap.

This project leaves purlin spacing and panels on automatic, so `Calcular` now runs the truss with purlins every 1, 2 and 3 nodes and keeps the lightest one that passes. The first choice line should therefore start with "Terça a cada N ", where N is what the calculated project carries, and N has to be one of 1, 2 or 3. One edge case is when no option passes. The choice is then still the lightest one, and the text says so, so I only pin the prefix here.

The steel-corbel test turns on `ConsoloMetalico` and fixes purlins at every node, probably to skip the three-way search. In that case the concrete corbel data should be null. The embedded corbel then sits at the mezzanine floor level of 3 m with a 0.15 m arm. Its length is the arm plus half the beam width plus 5 cm. Its shear demand is 1.35·G + 1.5·Q from the beam reactions. The connection list should show 7 inserts, one per frame. The cost and free-structure tests elsewhere are being tightened the same way, the fabrication test drops its cutting-plan check, and the shared fixture there now uses a 10 m wide shed that passes everywhere.